On Android, the location coroutine can hang indefinitely if the player never grants fine-location permission, because it keeps waiting. Also, if the location service times out while initializing, the code carries on reading location data that may hold no fix. Permission denial and startup timeouts should both end cleanly with an error logged.

Right now, after requesting Permission.FineLocation, the coroutine loops with yield return null until HasUserAuthorizedPermission becomes true. If the user denies permission or dismisses the dialog, that never happens, so the coroutine spins every frame forever. I'll bound that wait to about 30 seconds, checking once a second, and re-check afterwards. If permission still isn't granted, I log an error and yield break rather than trying to start the location service without it. Polling every second is enough for a dialog response and is cheaper than checking every frame.

The second issue is the status check after the initialization wait. It only bails on LocationServiceStatus.Failed. As the existing comment notes, a timeout leaves the status at Initializing, so the code goes on and may read lastData with no fix. I'll treat anything other than Running as failure, which also covers Stopped. On that path I'll call Input.location.Stop() so the service isn't left half-started. A test should cover three cases: denial leading to exit after the bounded wait, an initialization timeout leading to exit with Stop called, and a normal grant going on to read data.